Amount filters break when the server runs under a culture that writes decimals with a comma. A value such as 12.5 becomes "12,5" in the generated procedure call. That either splits the argument or sends the wrong number, so searches by amount range fail or return wrong rows. Fractional amount bounds, and fee bounds where they exist, should reach the database in the same form whatever the thread culture is.

The filter builders here append `@Amount1` and `@Amount2` to a string-built call by running `Amount_1.ToString()` through `Utils.valNull(..., true)`. That parameterless `ToString` uses the current culture. Amount is probably a nullable decimal or double, so under cultures like German or French the separator becomes a comma. Inside a comma-delimited argument list that is fatal. The same pattern turns up in the sibling models for the SQL fragments (`Amount >=`), for the quoted `@Amount1 = '...'` form and for the URL query string with `Fee1`/`Fee2`. I'll fix it the same way in each place. The integer FKs, years and months don't carry a decimal separator, so I'm leaving them alone.

I could set the thread culture globally, but that would also change how the UI formats dates and numbers. So I'll format each value explicitly with `CultureInfo.InvariantCulture` instead. Because `Nullable<T>.ToString(IFormatProvider)` isn't available, I'll use `Amount_1?.ToString(CultureInfo.InvariantCulture) ?? ""`. That keeps the empty-string result that the old call gave for null, even where no `HasValue` guard exists, as in the combined string. Each touched file needs `using System.Globalization`.

A test should set the culture to something like de-DE and check that 1234.5 comes out as "1234.5" with no grouping separator. It should also cover negative values and check that a null amount still produces the same output as before.